When the back-end API call that fetches departure data fails, the controller swallows the exception silently. An HTTP error status is not treated as a failure at all. The method then returns an empty result and leaves no trace of what happened. Failures should be recorded in the error log so that outages can be diagnosed.

Right now the method posts to the API and reads the response body whatever the status is. It deserializes that body and builds the `Departure` list. Any exception lands in an empty `catch (Exception)` block, and the method still serializes `Departure` and returns it. So a 500 from the back end either produces an odd parse failure that gets swallowed, or nothing useful comes back, and no log entry is written either way.

I'll call `EnsureSuccessStatusCode()` on `response1` right after the post so that a bad status becomes an exception. I'll also capture the exception in the catch and pass it to `ErrorLog.SaveErrorinfo` with `Server.MapPath("~/Error_log/errorlog.txt")`, the same pattern used elsewhere. The method should keep returning the serialized `Departure`, which is probably empty on failure, rather than an error view, because callers expect JSON.

`SaveErrorinfo` also posts to the logging API. That API may be down at the same moment, so the logger must not let that failure stop the file write. A test should bring the back end down and check that a new entry appears in the error log file.